In the materials list dialog, a user can click View List All, pick another material and leave the name box. The next time the list opens, editing its first material and answering Yes gives that material the other material's name. Each material's stored name should remain its own.

When no filter is given, the list-loading code builds a new DataView over the whole table and makes it FilteredMatListDataView. The only exception is when txtReaProName already has DataBindings, which covers the case after an import. View List All drops the filter on the existing view, and under Mono the detail boxes' cleared bindings probably stay attached to that old view. Once a fresh view takes its place, leaving the name box pushes its text into a row of the old view, which is really another material's row. So whether the name box still has DataBindings is the wrong test.

What I want to check is whether the list is already showing a view. I'll replace the old view only when lstMatList.DataSource is Nothing. In every case I'll also clear RowFilter, so that a reused view really lists everything before its sort is set. The test should open a two-material database, enter Benzene, run View List All, select the second entry, validate the name box and cancel. It then clears the name, edits the first material with Yes, and asserts that both rows keep matching Reactant Name and Alpha Reactant Name.